When an enemy's death clip finishes, its whole GameObject is destroyed, so anything still holding a reference to it breaks, and the enemy cannot be kept around or reused. After the clip it should be deactivated instead of destroyed.

Right now DeadStateAction sends the controller's StateMachine, if one exists, to "Dead". It then calls Object.Destroy on the controller's gameObject with a delay of deathClipLength. Destroying is final. Any system that still points at the enemy ends up with a dead object, and the instance can never be reactivated or pooled. What I actually want is for the enemy to disappear from play once the clip ends, and turning it off does that just as well.

Unity has no delayed SetActive, so I'll schedule it with Magic.Helpers.MagicUtility.RunAfter using the same deathClipLength. One edge case: the controller could be destroyed some other way before the delay runs out, for example by a scene unload. So the callback checks the controller with Unity's implicit bool before touching it. Code that expected the object to be gone, such as enemy counts or null checks, probably still needs a look. A test should show the object becomes inactive and still exists after the delay.